Parameters can only be read as raw text or as booleans. Connectors that take a parameter restricted to a fixed set of named choices must parse and check it themselves. Also, a UI that builds a table's request URL can't be told to add a parameter only when the starting URL already has it.

The parameter class already has a boolean reader that accepts "true" in any case or "1". Anything with named choices is left to each connector, which probably leads to repeated and inconsistent parsing. I'll add a generic enum reader constrained to struct. It returns null when CurrentValue is null or empty, so callers can tell "not given" apart from a real choice. Otherwise it parses ignoring case. Enum.TryParse alone is not enough, because a numeric string such as "7" parses to an undefined value. So I also require Enum.IsDefined, and I throw APIConnectorInvalidParameterException naming Key, Label (falling back to Key) and the allowed names.

Separately, I'll add an AdditionalUrlParameterMode property of a new enum whose values are Default and APPEND_IF_IN_URL. The URL-building UI still needs a look so that it honours this property. Tests should pin down that the reader is case-insensitive, returns null for empty input, and throws for unknown names and for undefined numbers.